The grid event handlers in this security-settings form read and write cells through a cast to DataGridView on every access, even though the grids themselves are probably DataGridView controls already. The cast is repeated dozens of times across the arming, vacation, auto-arming, auto-disarming and bypass handlers, which makes the lines long, hides the real logic and suggests to readers that the controls are some other type. Please tidy these accesses so cells are reached directly on each grid. Nothing about what the handlers do, what they store or when they run should change.

Every handler here follows the same pattern. It takes a row index, either from the event arguments or from the grid's CurrentRow. It reads a hidden column such as clVacation5, clArmingAndDisarming4, clAutoDisarming8, clArming5 or clBypass7 to get the bound settings object. Then it reads the edited cell's value as a string and updates the object. The normalising branches follow the same pattern and write back into the grid: PublicFunction.CheckHourAndMinuteAndSeconds, CommonFunction.CheckHourAndMinute, and ControlCommonFunction.IsNumStringMode, which takes the cell itself. Each of those cell accesses is written as ((DataGridView)dgvSomething)[col, row], and that cast is what makes the code so noisy.

The cast only makes sense if the grid fields are not already typed as DataGridView. Before I drop it, I need to check the designer declarations for dgvAdvanceArming, dgvArmingAndDisArming, dgvAutoDisArming, dgvAutoArming and dgvBypass. If they are plain DataGridView, the cast is an identity and removing it cannot change anything. If they are a project-specific subclass, the cast is an upcast. Removing it is still the same call unless that subclass declares its own two-argument indexer with `new`, because then the uncast expression would resolve to the subclass's indexer instead of the base one. That is the one case where this cleanup would quietly change behaviour, so I want to look at any such subclass before going further. The same code already calls CurrentRow on these fields without a cast, which suggests the indexer is the only member anyone felt the need to cast for. That points to habit rather than necessity.

I considered a bigger refactor: pulling the repeated "null becomes empty string, otherwise fetch object and value" preamble into a shared helper, since five handlers share it almost word for word. I am not doing that here. The goal is readability with zero behavioural risk. A helper would touch control flow, especially the early returns on isLoad and on negative indices, and would deserve its own review. Keeping each expression the same apart from the cast keeps the change mechanical and easy to check.

The edge cases are the ones the handlers already guard against, and I leave those guards alone. Writing "" back into a cell whose value is null re-raises CellValueChanged, and that recursion path must behave the same. The isLoad check and the negative-index check still come first. The settings-object reads still cast the cell value to the specific settings type and null-check it. In the bypass handler, IsNumStringMode must still receive the same DataGridViewCell instance so it can correct the cell in place.

Nothing else in the file should need to change. The usings and types stay the same, and the target-list and bypass-parameter handlers that use CurrentRow only lose the cast in their selectTmp lookup. I should scan the rest of the form for any remaining ((DataGridView)...) accesses so the style is consistent, and confirm the project builds with no new warnings about ambiguous or hidden members.

Since this is a no-op refactor, the test is really a regression check. Editing an enable checkbox, a start or end time, or a bypass subnet/device/channel value should update the bound settings object as before. A malformed time should still be normalised and written back into the cell. An out-of-range number should still be corrected by IsNumStringMode. Clearing a cell should still leave an empty string rather than null.